The TISS 2.02.03 tests for Lotes only prove one thing today: a lote of guias de consulta goes out through Envio de Lotes and comes back with its protocolo. Two other paths a 2.02.03 prestador uses have no coverage. The first is a lote of guias de honorário individual being sent. The second is Consultar Lotes Enviados writing the XML file of a lote that was already sent. I want both exercised against the fake operadora server, the same way the consulta case is, so that a regression in either path shows up. The honorário guia should be saved the way the screen saves it.

The existing test class holds a single fact. That fact sets `_Globais.VersaoTiss` to 2.02.03 and switches both the current and the default thread culture to pt-BR. The comment explains why: the 2.02.03 header parses the day as dd/MM/yyyy on the send's own thread. It then inserts a `GUIA_LTG_LotesGuias` with two consulta guias, opens `LotesEnviarForm`, ticks row 0 and invokes `btnEnviaWebServiceLote_Click`. It waits until the lote has a `sNumeroprotocolo`, asserts `ENVIADO`, and restores the culture in a finally block. All of that is inline, so a second send test would copy it almost word for word.

I will pull those steps into private static helpers. One logs in and returns the previous culture, one restores it, one creates and inserts a lote of a given `TipoGuiaTISS` with a guia count, and one sends through the form and asserts on the protocolo. Each test then states only what differs: which guias it inserts and what it checks afterwards. I considered a base class or a fixture, but the culture has to be set and then restored inside each test's try/finally around its own data, so plain helpers are simpler. I keep the assertion message that joins `caixas.Textos` with each lote's `Historico`. When the operadora rejects a send, that message is the only clue.

For honorário I build a `GUIA_GHI_GuiaHonorarioIndividual` the way the screen stores it. The place where the work was done goes in the contratado columns and the professional goes in the Exec columns (`sSiglaConselhoExec`, `sNumeroConselhoExec`, `sUFConselhoSiglaExec`). I add two procedure rows and insert the guia through `BPGuiaHonorarioIndividual_TISS_2_02_03`. Cleanup needs care. The procedures are child rows, so I clear the collection, update the guia, and only then delete it. Deleting the parent directly would probably run into the children. It is worth confirming how the BP handles that cascade.

For Consultar Lotes Enviados, the consulta test sends first and then drives `ConsultarLotesEnviadosForm`. The export goes through `GerarArquivoLotes`, which is non-public, so I set the non-public `DiretorioPath` property by reflection and invoke the method with the sent lote. Reflection is the only way in short of changing the form. I point `DiretorioPath` at a temp path that does not exist, which keeps the program from opening the folder in explorer.exe.

The awkward edge case is where the file actually lands. The program joins the path with a Windows backslash. Under Mono without MONO_IOMAP that produces a file beside the folder, not inside it. So I search the temp directory for `*<Marca>_<iNumeroLote>.xml` and require exactly one match with `Assert.Single`. `dados.Marca` keeps parallel runs apart. I delete the file after reading it so reruns stay clean.

The tests should pin down three things. The honorário lote reaches `ENVIADO` with a protocolo. The exported consulta file contains exactly two `<ans:guiaConsulta>` elements, one per inserted guia; I count them with a regex and show the message boxes' text if the count is wrong. And the existing consulta send still passes through the shared helper. The doc comment on the class should be rewritten to describe both lote types and the file export.